The Samba share helper misbehaves in several ways. Reading a missing file quietly creates an empty file and returns a zero-length stream. A file opened for writing actually comes back read-only. Share-mode handling is wrong. A failed delete on a file someone else holds open can go unreported. Missing files should fail without side effects, opens should honour the requested access, and these cases need test coverage.

Today ReadFromFile opens with CreateDisposition.FILE_OPEN_IF, so a missing path is created on the share. The overload that maps a mode to a FileShare ignores its own access and always passes FileAccess.Read. FileShare.ReadWrite maps to ShareAccess.Write only, so a concurrent reader is blocked. FileExists returns false only when the status is not success and the file status is not FILE_OPENED, so a sharing or access failure can read as "exists" or "absent" by accident. I'll switch to FILE_OPEN so a missing file throws Samba2Exception and creates nothing. I'll pass access through and map ReadWrite to Read | Write. In FileExists, only STATUS_OBJECT_NAME_NOT_FOUND and STATUS_OBJECT_PATH_NOT_FOUND will mean absent, and any other failure will throw. While I'm here, a failed login should disconnect the client before throwing.

The test should pin these down. Reading a missing file with FileShare.None throws and leaves no file on disk. A write-opened handle reports CanWrite. A second helper's DeleteFile throws while that handle is open, and the file stays on disk. DeleteFile's own error path probably still needs a look to confirm it surfaces the sharing violation. I'll also assert that DirectoryExists works with a full UNC path.